After an in-app gold purchase made during gameplay, no gold effect plays; only the coin label changes. Purchases made from the lobby already show it. The effect should play in both places so that buying gold looks and feels the same wherever it happens.

Evt_Purchase_Success branches on GameDataManager.instance.cur_mode. When the mode is Enum.GAME_MODE.STOP, meaning the lobby, it calls Update_ScrollItem and m_cInAppManager.ShowGoldEffect. In the other branch, meaning in play, it only checks whether m_cInAppManager is null and logs if so. The rest of that branch probably updates the coin label, going by the existing comment. The missing effect is not an accident: the comment says only the lobby plays it, so the play branch simply never calls it. I'll add the same ShowGoldEffect call to the play branch and rewrite the comment to say both modes play the effect and only the lobby refreshes the item list.

I won't hoist the call above the mode check. Keeping it inside each branch leaves the lobby flow exactly as it is. One thing I'll check: the null check in the play branch only logs and does not return. The new call will throw if m_cInAppManager really is null, so whether it needs a real guard still needs a look. The effect is probably drawn by other code, so I should make sure it renders properly over the gameplay screen. A test should purchase in both modes and confirm the effect plays each time. It should also confirm the coin label updates and that Update_ScrollItem still runs only in STOP mode.